When the buff multiplier block first appears, the number-change or number-grow animation also plays on top of the appear animation, so the intro looks wrong. On first display only the appear animation should play. Later value updates should keep their change and grow animations.

In UpdateMultiplyValue, the first-display branch is chosen by checking !gameObject.activeSelf. It sets every digit row through Event_ChangeMultiplyValue for indices 1 to 3, and per the comment the appear animation then plays. The code then compares GetCipherCount of the current value with that of _prevMultiplyValue. If the counts are equal it plays the number_change clip, and if the count grew it plays the grow clip. Nothing stops that comparison on the first show. A change or grow clip therefore probably overrides the appear animation that was just started.

I'll read activeSelf once into a local firstShow at the top. The branch in between probably activates the object, and re-reading activeSelf afterwards would give the wrong answer. Both animation branches get gated on !firstShow. A shrinking digit count already plays nothing, so it needs no change. A test should check three things: the first show plays only the appear clip, a later update with the same digit count plays the change clip, and a later update with more digits plays the grow clip.